Locating what a row shows (text, or a control of a given kind such as a CheckBox) works only for Xamarin ItemsView lists and Telerik's RadDataGrid. Other grid or list controls that build views for their rows are rejected. Row lookup should work for any control that can give the views of a row, so UI steps are not tied to one vendor's grid.

Today InRow picks the row's views one of two ways. For an ItemsView it takes the single RowView(index). For a Telerik RadDataGrid it calls the RowViews(index) extension. Anything else throws "has no views in its rows". Because the RadDataGrid branch names the type directly, this helper depends on Telerik, and a second grid would need another hardcoded branch. I keep the ItemsView branch. For everything else I look up a public method named RowViews on the list's runtime type and invoke it with the index, taking the result as IList<Element>. If there is no such method, or the result is not that type, the same ArgumentException is thrown. This follows the reflection style already used by Property in this file.

One catch: RadDataGrid's RowViews is currently an extension method, and GetMethod will not find an extension. So the grid side probably needs RowViews as an instance method on a wrapper or subclass returning IList<Element>. That still needs a look in the other files. A test should check that a grid with RowViews resolves text in a row, and that a control without it still gets the existing error message.